The IrDA communications code has no single, consistently named definition of how many bytes one packet holds. A lower-camel private constant says 75. A local variable inside the listener thread copies that constant, and the reads use the two interchangeably. This clashes with the upper-case, underscore-separated constant style the rest of the project is moving to. It also makes it easy for buffer sizes, read lengths and copy offsets to drift apart. One clearly named packet length should drive all of them, and behaviour must not change: packets stay 75 bytes.

Right now the class declares a private constant IrDADataPacketlength equal to 75. The two setup paths that wire commsTimer, and the path that sets commsTimer.Interval and bytes[0] = ReadCode, all size bytes with it. The permanent-data read in the listener loop uses it as the ReadBytes count. So do the Array.Copy that drops a second packet into buffer and the copy that pulls disinfectConfig out of buffer. ListenerThread also declares int X = IrDADataPacketlength and passes X to the ReadBytes calls for bytes and for the two secondByte reads. These are the same number under two names, and nothing signals that.

The real need is naming and consistency. Elsewhere in this cleanup, magic numbers are being replaced by upper-case named constants. The valve form now uses Utility.VALVE_CONFIG, VALVE_CONFIG_READ, VALVE_CONFIG_WRITE, VALVE_LENGTH and ERROR instead of raw bytes. Redundant casts are being dropped, and an oddly named variable is becoming graphics. The packet length here should follow the same convention. I plan to use IrDA_DATA_PACKET_LENGTH everywhere the old constant or X appeared. The local X goes away because it only aliased the constant and hid the fact that every read requests the same fixed size.

Because the new name is used unqualified, it has to resolve within this class or something it inherits from. I still need to check where it is declared and confirm its value is 75. A different value would change the allocation of bytes, every ReadBytes request, and the offset where secondByte lands in buffer. I considered keeping X and only renaming the constant. That leaves two spellings for one quantity, which is the very problem being fixed, so I won't do it.

The layout depends on the number, so the edge cases are worth checking. buffer is allocated at 150 bytes. Copying up to 75 bytes of secondByte at offset 75 fills it to exactly 150, so the offset and the read size must be the same value. The disinfectConfig copy takes 35 bytes starting at offset 75 of buffer, so it reads from the second packet. If the packet length ever grew beyond 75, the second-packet copy would overrun the 150-byte buffer. I'm leaving the literal sizes 120 for secondByte and 150 for buffer alone here. secondByte is reassigned by ReadBytes anyway, so its initial 120 only matters until the first read. The ENDOFSTREAM checks on zero-length reads and the retry loops on numBytesRead == 0 stay as they are.

Nothing outside this file should need to follow this rename, since the old constant was private. I'll still search the project for IrDADataPacketlength in case a partial class or designer file refers to it, so the build doesn't break.

A test should pin the observable protocol rather than the name. Each ReadBytes call in the listener requests 75 bytes, for the permanent data, the first packet and both second-packet reads. A second packet's bytes land in buffer starting at index 75. disinfectConfig comes out as the 35 bytes at buffer index 75 onward. A stream stub feeding two known 75-byte packets and checking buffer contents and disinfectConfig would catch any drift between the constant and these offsets.